When an FTP update path contains characters that get escaped, such as spaces, building the path up to a segment fails. The segment is not found, the request cannot be created, and the update operation reports failure. Paths with such characters should work like plain ones.

The method that builds a segmented path puts a leading slash on the segment, then looks for its last occurrence in mPath and cuts mPath just after it. If the index is not above zero it returns an empty string, which makes FtpWebRequest.Create throw later. The segments come from Uri.Segments, so they are escaped (a space becomes %20, for example), while mPath is the raw string. When the path has a character that needs escaping, the escaped segment never matches the unescaped text. The lookup then fails, or it lands in the wrong place.

I want both sides of the comparison in the same form. So I build a Uri from mPath, search its AbsoluteUri, and take the substring from that escaped string too, so that the index and the source match. Unescaping the segments instead could be ambiguous for encoded slashes, and an escaped URI is fine to pass to FtpWebRequest.Create. new Uri may throw on a malformed mPath, but the callers' catch blocks probably already turn that into a failed result. Tests should cover a path with spaces, a plain path, and a segment that appears more than once.